Screenshots taken with F2 and other numbered files the game writes land in whatever the current folder is, not in the player's profile folder, where they belong and can be found. Also, when a mod supplies a file, the game never records that it is running modded.

Today GetNumeratedName takes the name as given, so a relative name like the screenshot's is resolved against the process's current folder. That folder can be the install directory, which may not be writable, and is not where a player looks. I want relative names placed under CGameSys.m_DataFolder, the profile folder. Rooted paths stay as they are, so callers that already build full paths are unaffected. I resolve the name at the top, before the extension is split off and the numbering loop runs, so the existence checks look at the folder that actually gets written. I still need to confirm that m_DataFolder ends with a separator, since I join by plain concatenation, and that the file can use Path. A test should press F2 and find TEM2_Screenshot0001.png and .jpg in the profile folder, with valid PNG and JPEG headers.

The mod path is separate. When the lookup returns a modded file, the code sets m_OpenFromOutside and returns early, and nothing global records that a mod is in play. Setting CGameSys.m_Modded there marks the whole run as modded the first time any mod file is opened. Reports and logs can then show it. I should check that this field exists and what reads it.